The library's Digipoort client contracts (AanleverService, StatusinformatieService, OphaalService and MachtigingRaadpleegService) are meant to send and read their bodies with the XmlSerializer, in document/literal form. On .NET that works. Under Mono, the serializer choice declared for the whole contract is apparently not picked up, so the operations probably fall back to the default serializer and the bodies no longer match what Digipoort expects. Every operation on all four contracts should use the XmlSerializer on both runtimes, so the same library can run on Mono without separate contract code.

Today each of the four service interfaces carries `[XmlSerializerFormat]` once, at interface level, next to its `ServiceContract`. The operations themselves only have `OperationContract`, with an explicit Action and `ReplyAction = "*"`, and a `FaultContract` of `FoutType`. On .NET, the interface-level attribute is applied to every operation, so the request and response classes such as `AanleverRequest` and `GetBerichtenLijstResponse`, and the fault type, are handled with XmlSerializer attributes. Mono, as far as I can tell, reads the attribute only where it sits on an operation. The contract-level one is then ignored, and the operations are described with the default serializer. That likely changes the element names and namespaces on the wire, or makes the response fail to map.

The fix that works on both runtimes is to put `[XmlSerializerFormat]` directly on each operation and drop it from the interface. .NET honours the attribute at operation level just as it does at contract level, so nothing should change there, and Mono gets the behaviour it needs. I could keep both, but the interface-level copy would only look as if it does something on Mono, and the next reader might assume it is enough. Other options would be rewriting the contracts with message contracts, or building the messages by hand. Both would touch every request and response type for a problem that is only about where one attribute sits. I will update the header comment so it says why the attribute is on each operation.

The trap is coverage. Each operation needs its own attribute. `IOphaalService` has two, `getBerichtenLijst` and `getBerichtKenmerk`, and missing the second would leave exactly one call broken on Mono only. Any operation added to these interfaces later has to carry the attribute too. Nothing enforces that, so the comment is the only reminder. The fault contracts keep their names and namespaces as they are. `IMachtigingRaadpleegService` still declares its fault in the Koppelvlak namespace while its contract and action use the Machtiging namespace, and I leave that as it is.

This does not make the whole client run on Mono. In the code that builds the channel, the binding step probably still fails on Mono with a `MissingMethodException` around `EnableUnsecuredResponse`. I want the endpoint address to be created before that point, and a comment saying the caller reports the failure as its error. Separately, `sGetTaxAssesmentDetails` in the wrapper currently returns an empty string without calling anything. It should create the library, set the certificate path, password and company URL, and call `sGetTaxAuthorization19DaysOptOutStatus`, so the path can be exercised end to end.

A test should check the contract descriptions. For every operation of all four interfaces, the description should carry the XmlSerializer operation behaviour. That check should run on both .NET and Mono. A second check should serialize one request, for example `GetStatussenProcesRequest`, through the contract and assert the body element name and namespace. That would catch a fallback to the default serializer even if the descriptions look right.